The test helper that writes Flate-compressed PDFs accepts any number of page strings but always produces a page tree listing exactly two kids, a count of 2 and a trailer size of 8. Tests that need a one-page or three-or-more-page Flate PDF get a broken or mismatched file. The helper should emit a consistent document for however many pages it is given.

WriteFlatePdf takes params string[] pages and loops over them writing page and content-stream objects. The header is fixed text: the Pages object lists /Kids [4 0 R 6 0 R] with /Count 2, and the trailer says /Size 8. That is only right for exactly two pages. With one page, kid 6 0 R points at nothing. With three pages, the third page object is written but never reached from the tree. I want to probe viewer jobs with other page counts, so the helper has to describe what it actually writes.

The loop body is mostly elided, but the fixed kids 4 and 6 and size 8 for two pages imply objects 1–3 are fixed and each page i takes object 4 + 2i plus its content stream at 5 + 2i. So I build the kids list from pages.Select (which probably needs System.Linq in scope), set /Count to pages.Length, and set /Size to 4 + 2 * pages.Length, which gives 8 for two pages as before. I should confirm the loop numbers objects that way. Two-page callers then get the same output. A test should open PDFs with one page and with three or more and check that the viewer sees the right page count and text.